The comment above the order-number replacement in the online-pay code says short or missing numbers are always replaced. The code only does this when Func is "createandpay". Readers can easily think other calls get a generated id. The comment should state that condition.

The comment says short or missing order numbers are swapped for a 20-character id built from DateTime.Now.Ticks. When Ticks has 18 digits, the first 2 characters of the yyyyMMddHHmmssfff stamp go in front. It leaves out that the check is billid.Length<10 && Func=="createandpay". Any other Func keeps a short billid, and that includes an empty one. The comment is therefore wrong for everything except the pay path. I'm only correcting the comment. Changing the condition would change behaviour that payment callers probably rely on.

The same pattern appears in the sibling payment classes. Each one gets the same wording so the group reads the same way. One of them also accepts "coupons_pay", and its comment must name that too rather than say "when paying" alone. The note that Substring would throw if Ticks went past 20 digits is still accurate and stays. There is no runtime change, so no test is needed.